The ad code is harder to read than it should be. Some local variables are declared and then reassigned at once, or are built only to be returned on the next line. Some names are misleading or misspelled: a loop variable called `ad` holds a provider name, there is a `radom` roll, and a field called `texutre` holds a picture URL. Literals such as the ad event message name and notification id 999 are repeated instead of coming from one shared definition. Tidy these up so the code reads plainly, with no change in behaviour for ad initialisation, interstitials, dialogs or notifications.

In `AdSdk`, `DoInitAds` loops over `adConfg.providers` with a variable named `ad`. Elsewhere in this class `ad` means an `AdBase` instance, as in the interstitial loop that casts `ad` to `SelfAdWrapper`. So I am renaming the loop variable to `provider`. I am leaving the log text "AdSdk InitAds ad = " as it is, because someone may grep logs for it. In the interstitial path, `adToPlay` is declared null and then assigned straight away, so I am folding that into one declaration. The cast local `selfAd` reads like the `SelfAd` singleton, so I am calling it `selfAdWrapper`.

Several helpers build a temporary only to return it or use it once. `IsShowingQuitDialog` and `IsShowingMoreDialog` can return their expressions directly. The "timespan" parsing can split `opt.Value` without a `value` local. The "force_redirect" check can compare `ParserInt(...) == 1` inline. None of this changes what gets evaluated. The `uiQuitDialog != null &&` short-circuit still guards `IsShowing()`, and the parse default of 0 stays as it is.

The same cleanup reaches other files. `SelfAdUnitData`'s constructor parameter `url` shadows the `url` field, so I am renaming it to `picUrl`. `radom` becomes `random`. `SelfAdUnit.texutre` becomes `textureUrl`, which means every reader has to be updated, including `SelfAdQuitDialog` and `SelfAdInterstitial`. Other references probably exist and still need a search before I rename the field. `LoginScene` should subscribe using `AdSdk.MESSAGE_ADSDK_EVENT` instead of the raw string. `AlarmReceiver` should use `GameControl.UnfinishedNotificationId` instead of 999. Both constants have to exist and hold exactly the old values, or subscriptions and notification cleanup will silently fail to match. `DataInvite.NeedShowInviteLock` gets `!=` in place of a negated `==`.

Because nothing is meant to change in behaviour, the tests are about equivalence. The quit and more dialog checks should return the same results for a null dialog, a hidden dialog and a showing dialog. The timespan string should parse to the same list. A force_redirect of "1" should give true, and any other value or a non-number should give false. Ad events fired before `Start` should still reach `LoginScene`. The unfinished-game notification should still be cleared when the game is won.